The capture window needs a "My Menu" page. It should let a user open the camera's my-menu editor and, on cameras that support lens aberration correction, the lens adjust setting. There should also be a test showing that both windows really open from the page.

I am adding a page control with two menu items. Each item is enabled from the camera model's IsSupportMyMenu and IsSupportLensAdjust flags. A click opens MyMenuEditor or LensAdjustSetting as a modal dialog. The new test in CameraSettingsStrobeTests adds the page to the form and wires it to the controller. It then raises OnClick on each item, using the same OnForm/Raise helpers the other tests use. The order of the page's MenuItemBase controls matters: index 0 is the my-menu item and index 1 is the lens item. For the lens dialog, the test counts the items in its LensListView and asserts the count is above zero. That proves the dialog was filled from the camera and is more than just a window that opened.

Opening LensAdjustSetting creates the LensListView handle while the view is still tiny. In that state ClientSize minus the borders or the scroll-bar height can fall to zero or below. The Bitmap constructor rejects that size, so I clamp both dimensions to at least 1 and leave the rest of the buffer logic as it is. Running several window tests also exposes a threading problem, because Mono's Windows Forms breaks when two threads use it at once. ResourcesTests joins the shared collection. Its create-everything pass now runs on its own STA thread rather than pumping DoEvents, so leftover messages no longer end the next test's message loop.